When a saved-checkpoint refusal can be accepted by the person, recovery still reports it as a plain Hold. It should report it as Delayed instead, so the pane knows to offer acceptance and the refusal waits on the person or the next change. Refusals the person cannot accept stay held.

Right now, when the delta is refused, `SavedCheckpointRecovery` always calls `Settle` with `SavedRecoveryStatus.Hold`. It then copies the result with `HoldNativeUniqueIds` and sets `PersonMayAccept` to `Delta.AcceptableByPerson && Checkpoint is not null`. So a refusal the person can accept has the same status as one they cannot. Callers that act on status never see it as a state that is waiting for acceptance, and the pane probably does not get offered `accept_saved_changes`. I will compute `personMayAccept` once and use it both to choose between Delayed and Hold and to set the flag. That keeps the two from drifting apart. The held ids, the reason, and `Final` stay as they are.

In the recovery test, the acceptable-refusal case now expects Delayed. Reason, held ids and `PersonMayAccept` stay the same. The forward-apply test should hook `ReportNativeOperationHold` and wait, within a bounded number of idle turns, until a notice with `CanAcceptSavedChanges` arrives, before it requests acceptance. I still need to check that the reporting path raises that notice for Delayed.